The Auto proposal tests seed the "NÃO POSSUI" gas-kit and tracker rows straight into the database, because nothing in the program could enter them. They should instead rely on the program itself supplying those rows, so the tests cover real behaviour rather than hand-inserted data.

AbrirComPropostaAuto opens frmInicial through SegurosTests.Abrir and then, before registering the COLISAO coverage through lstCoberturas, runs two raw inserts through ClientesTests.Valor. They put a 'NÃO POSSUI' row into apoiokitgas (descrkit) and into apoiorastreador (descricao). The comment says why: the shipped database has none of these rows and no screen lets a user enter them. So the test was making up data the real application would never have. That hides the fact that a new install could not fill in a proposal that needs those lookups.

Other files are changing so that the application itself provides those rows, probably by seeding them when the database is created or first opened, or through a screen that enters them. Once that holds, the manual inserts are redundant. They could also clash, since a second 'NÃO POSSUI' row may show up twice in the combo or break a uniqueness assumption. So I drop them and the comment. I still need to check that whatever creates the rows runs before SegurosTests.Abrir returns. A test should confirm that each of the two tables holds exactly one 'NÃO POSSUI' row on a fresh database, and that the Auto proposal can still be saved without the inserts.